This view class carries a private async helper, regetMeisaiData, that refetches estimate breakdown detail data for one breakdown number and swaps it into the cached data. Nothing in the screen's current flow seems to need it, and keeping it means readers and reviewers have to follow a web-service call path that may never run. I want this dead refetch path gone so the class only holds code that is actually used. The screen's behaviour must stay the same.

Today regetMeisaiData builds a WebCommRequestData whose WsMeisaiData holds one parent breakdown carrying only the given UCHIWAKE_NO. It sends the last update psid as must_read_psid and runs the clsWSIDEnum_03 command through the WebCommClient singleton on a background task. It returns quietly on a communication error, an empty body, or a result other than WS_RESULT_OK. Otherwise it hands the response to replaceMeisaiData. It is a private member, so only code in this class can reach it. This appears to be part of a wider cleanup that removes other unused members across the views and models.

I am deleting the method outright. Adding a comment or an obsolete marker would leave the same dead path in place. Because the method is private, any remaining caller in this class or its partials would break the build. So before I delete it I check that nothing calls it. replaceMeisaiData stays exactly as it is. It may still have other callers, and I want to check that before deciding whether it also becomes dead. I leave that decision for a separate step rather than widening this one. Any using directives that only this method needed, such as the web-comm types, may become unused. I should look at them, but removing them is optional.

There is no new behaviour to test. The check is that the project compiles, and that the screen's load, edit and save flows still work as they did. In particular, any path that calls replaceMeisaiData directly must still refresh the cached detail data correctly.